The "need resources" window that offers to buy a shortage with gems shows nothing and has no working buttons. It should list each missing item with its count, show the gem price, and let the player accept or close it from its own buttons. Tests should drive it the same way a player does.

Today UINeedResourcesInterface only stores the shortage, the gem price and the callbacks in Set. Nothing draws them, and the tests call Accept() directly, which no real button does. I am wiring up an items list, a price text and accept and close buttons on the window. Scene has to create those children so the tests can find them. Accept also closes the window now. When a refused payment has already declined and opened the bank, the offer should not stay up.

For these storage tests, that means pressing "acceptButton" through Stations.Press, both for the extend-storage offer and for the shovel shortage, in place of calling Accept(). Going through the button checks that the listener is really attached in Awake. A direct method call can't catch that. The asserted outcomes stay as they are: storage size, item counts and gem deduction, the new-storage window, and the shovel count with the tick.